Wizard pages are created with a title and, optionally, a subtitle, but the page header comes up without them. The header area is built, yet the text a page was given does not appear in it. Users moving through a wizard need the title, and the subtitle when there is one, to see which step they are on and what it asks of them.

The header-building code measures the title and the subtitle, works out the line heights and padding, and builds a table layout with three percentage columns. It then assigns that layout to `_pageHeader`. It never defines rows and never puts the labels into the layout, so the header shows nothing. The subtitle label `lbl2` is also declared inside the `if (SubTitle != null)` block, which means it is out of scope by the time the layout is assembled. I hoist its declaration above that block and initialise it to null, so it stays available later.

Next I add five absolute rows: a gap, the title row at `titleHeight`, a gap, the subtitle row at `subtitleHeight`, and a final gap. Each gap uses `verticalPaddingBetweenLines`. The title label goes in the title row and spans the three columns, and the subtitle label goes in its row only when it exists. When there is no subtitle, the subtitle row probably collapses to whatever `subtitleHeight` was left at, and that still needs a look.

A test should build a `WizardPage` with both a title and a subtitle. It should read the native header control and assert that its child controls carry exactly those two texts.